Callers of the facade's ObtenerMensajeFuncional and ObtenerMensajeTecnico methods must build an explicit string array just to pass one or two substitution values. They should be able to pass the variables directly as separate arguments, which keeps call sites short and readable.

Right now the facade methods ObtenerMensajeFuncional and ObtenerMensajeTecnico take a plain string[] variables and forward it unchanged to LCGeneracionDeMensajes. Any caller with a single placeholder value has to write new string[] { valor }. Marking the parameter with params lets callers list the values inline. It stays source-compatible for everyone who already passes an array, because an array argument still binds directly. I prefer this to adding overloads with one, two or three strings, which would multiply the signatures for no gain.

There are edge cases. With params, a call that gives only the id now binds to these overloads with an empty array. That may clash with any existing overload that takes just the id, so I need to check that overload resolution still picks the intended method. An explicit null still arrives as null. The underlying LCGeneracionDeMensajes methods probably deserve the same modifier, and the interface or contract the facade implements probably needs matching signatures. That still needs a look. A test should pin down three cases: inline variables are substituted, an array argument still works, and an id-only call keeps its previous behaviour.